The static class that holds the dependency-injection container is being renamed from ContainerSetup to ContainerBootstrap. Every place that lazily resolves services through the old name must point at the new one, or the project stops compiling. Behavior must not change.

In the ValueBinding class, both constructors build `_logger` as a `Lazy<ILoggingService>`. Its factory calls `ContainerSetup.Container.Resolve<ILoggingService>()`, so the container is only touched when the logger is first used. The holder class is getting a new name, ContainerBootstrap, so this reference and every other `ContainerSetup.Container` reference has to be retargeted. The same pattern appears in the fragments and other classes across App.Claims: HomeFragment, HomeFragment2, QueueStatusFragment, EarlyExitFragment, PrivacyPolicyFragment, and the date formatter and parameter extractor fields. There are probably more call sites in files I haven't gone through yet.

I'm not adding a forwarding alias under the old name. One identifier makes the intent clearer. I keep the lazy factories exactly as they are so that resolution still waits until first use, and where HomeFragment uses the `Container!` null-forgiving form, I keep that too. A clean build is the real check here. A quick test should confirm that the ValueBinding logger still resolves through the renamed container once it has been initialized.